The update worker waits for the update server with its own ping retry routine inside the worker. The rest of the service now retries operations that return a result-with-error through a common helper. The worker's startup ping should use that same retry logic, so that waiting for the server behaves the same everywhere and the worker no longer keeps a private copy.

Today the worker calls DemarrerRetourAvecPingRetry with UpdaterServiceEngine.Ping, 4000 and 5. It only moves on to UpdateUpdater when the returned RetourAvecErreur<string> reports IsOperationReussie. The private routine duplicates retry behaviour that should be shared. I'll send the same call through RetryRetourAvecErreurHelper.RetryRetourAvecErreur with the same arguments, so the worker's flow and the comment about 4000 and 5 stay true. Wrapping the shared helper in a local method would only keep the duplication.

I still need to check that the helper reads 4000 and 5 the same way: 4000 as a delay and 5 as the attempt count. It should also hand back the last failed RetourAvecErreur rather than throwing, because the worker branches on IsOperationReussie. If nothing else calls DemarrerRetourAvecPingRetry, it probably goes away. A test should pin down that a ping that keeps failing gives an unsuccessful result after the set number of tries, and that UpdateUpdater is never called.